The export-progress form that saves selected messages to disk is hard to read. Several private names are misspelled or say nothing about their purpose: the naming-convention field is spelled "Namming", the list of characters that cannot appear in a file name is a two-letter name, the converted message is called a "temp" message, and the space placed before a duplicate-file counter is called "saftygap". There is also a character array that nothing reads. Please clean up these names and drop the dead array, without changing what files are produced or what they are called.

This class takes a list of MapiMessage objects and saves each one under a destination path. The name comes from a naming convention (subject, sender, and so on), and the format is one of emlx, eml, html, mhtml or rtf, with eml as the fallback. Before building a path it replaces every character in the array `ic` with '-' in the subject and the sender. SaveAs turns the message into a MailMessage called `tempmessage` and writes it out. AppendFileNumberIfExists keeps stepping a "(n)" counter until the file name is free, and a variable `saftygap` decides whether a space goes before that counter.

Nothing here is broken. The problem is that the names hide what the code does. `NammingConvention` is misspelled. `ic` says nothing, even though the comment above it explains it is the set of characters that would break a file path, so I'll call it `invalidFileNameChars`. `tempmessage` is not temporary in any useful sense: it is the converted MailMessage that every format is written from, so `mailMessage` fits better. `saftygap` is misspelled and vague. The comment next to it says it is the space placed before the counter only when the name had no counter yet, so `spaceBeforeCount` states exactly that.

The second array, `c`, holds digits, parentheses and a space. As far as I can see nothing reads it. Its name also clashes in meaning with the loop variable `c` in `foreach (char c in ic)`, which is legal C# because a local can shadow a field, but it is confusing. I could rename it and keep it, but a field that is never used is only noise, so I'll remove it. The form is probably a partial class with a designer half, so I still need to check that no other part of the class refers to `c`, `ic` or the old field names. They are private, so code outside the class cannot use them.

I'm keeping the loop variable names as they are: `c` in the subject loop and `ch` in the sender loop. Once the array is gone, `c` is simply a local and the shadowing disappears. Making the two loops use the same name would be cosmetic churn beyond what was asked. I'm also deliberately not touching behaviour I happen to notice, such as how the counter-stripping handles repeated "(n)" groups, or the leading "-" when the sender is missing. Those are separate questions, and mixing them into a rename would make the change harder to review.

Every use has to move with each rename. That means both constructors that assign the naming convention, the switch on it, both replacement loops, every Save call and the RTF body read in SaveAs, and the initial assignment, the reset and the String.Format argument for the counter spacing. The argument order in that format string stays the same, so the output is unchanged.

Since the change is meant to be behaviour-neutral, a test should pin down the file names that come out. A subject containing characters such as ':' or '?' should come out with '-' in their place. A second export of the same name should produce "Name (1)". A name that already ends in " (1)" should advance to " (2)" without gaining a second space. Each format should keep its extension, and an unknown format should still save as .eml. If these produce identical results before and after, the rename is safe.